Tidy the settings screen code around fullscreen mode and resolution filtering without changing behaviour. The windowed-mode assignment has a stray doubled semicolon. The resolution filter uses a vaguely named flag and a redundant cast on the 16:9 ratio, which makes the filtering intent hard to read.

In the else branch that falls back to windowed mode, the assignment to Screen.fullScreenMode and the fullScreenMode field ends with two semicolons. That compiles, but it looks like a typo. Further down, the loop over resolutions computes a boolean called aspectRatio from Mathf.Approximately, comparing width over height against (float)16f/9f. The name describes a ratio, not a yes/no answer. The cast is pointless because 16f/9f is already a float. A resolution goes into filteredResolutions when its refreshRate equals currentRefreshRate and that flag is true.

I'm renaming the flag to is16By9 so the condition reads as the question it asks. I'm also dropping the redundant cast and the extra semicolon. Behaviour must stay identical: the same comparison with the same tolerance from Mathf.Approximately, and the same refresh-rate check. I'll leave a larger refactor, such as making the target ratio configurable, for another time. A test should pin that a mix of 16:9 and other resolutions at the current refresh rate still filters to exactly the 16:9 entries.